In the Space_Content page, both branches that handle the previous/next paging tag build a `PageScript` URL string from `ItemID`, and nothing ever reads it. This dead local clutters already long code and causes unused-variable warnings. Clean it up without changing how pages render.

In both copies of the "前后翻页" branch, the code sets `PageScript` to "Content.aspx?ItemID=" plus `ItemID`. It then goes on to parse `pagePrefix` into `parme` and build `pagevalue`. As far as I can tell, `PageScript` is never used after that in either block. The one thing I need to confirm first is that nothing later in the same scope, such as the code that builds the page links, refers to it. If something does, deleting it breaks the build. That is easy to check because it is a local. Its initializer is only string concatenation plus `ItemID.ToString()`, so removing it has no side effect.

I'm just deleting the declaration in both places. Renaming it or putting it to use would change behaviour. This matches the tidy-up I'm doing in the space manage page, where the unused local `b`, the redundant copy `Endpages` and redundant `ToString()` calls also go. For testing, the project should compile cleanly. A content page with the paging tag should render the same page links as before.